The config loader has two near-identical copies of the instruction-parsing loop for event blocks and for "repeat forever" blocks. Each is a full copy of the generic loop already used for loop, wait and function instructions. The only real differences are the closing tag and how the parsed values get applied. Any fix or new config field has to be made in three places, and the copies can drift apart. Event and forever blocks should parse the same way they do now, through one shared path. Error messages should keep naming the block's closing tag.

Today EventInsConfig and ForeverInsConfig each declare the same locals: Name, Group, Par, x, y, Angle, isNote and ShowFollow. Each loops from i+1 until it reaches its closing tag, "[/EventIns]" or "[/ForeverIns]", and calls InsItem on every row. Each reports unknown items through ConfigError with its own function name in angle brackets. Then each builds the instruction, calls SetUserValue, sets isNote, adds it to ml and returns i. ParInsConfig already does all of this generically. It takes a pre-built MyIns and an End tag, and picks the SetUserValue overload through type checks for LoopIns, WaitIns and FuncIns. The two event-style functions are simply copies that were never folded into it.

The simplest fix uses what the code already offers. I'll add two more type checks to ParInsConfig. EventIns calls SetUserValue with Par and ShowFollow, exactly as the current event path does. ForeverIns uses the shorter form with only Name, Group, x, y and Angle. Then EventInsConfig and ForeverInsConfig each become one line that passes a new instance and its closing tag. I keep those two functions rather than changing their callers, because whatever dispatches on "[EventIns]" and "[ForeverIns]" probably calls them by name. I'd rather not touch that dispatch. I also prefer this to a virtual SetUserValue on MyIns, since the overloads take different arguments, and the rest of ParInsConfig already uses the type-check style.

One behaviour does change: the error text. It was "<EventInsConfig> 未知的配置项: ..." and becomes "<[/EventIns]> 未知的配置项: ...", because ParInsConfig builds the prefix from End. The same goes for the forever block. That is cosmetic, but anything that matches on the old text would need a look. Parsing should otherwise be identical, as long as the locals in ParInsConfig start with the same defaults: null strings, zero coordinates, isNote false and ShowFollow true. I need to confirm that in the part of ParInsConfig I'm not editing, especially that ShowFollow starts as true. If it didn't, event blocks saved without that key would flip. The stop condition and the returned index should match. The returned index lands on the closing row, or on ConfigList.Length if the tag is missing.

The type checks are independent ifs, not else-ifs. That only matters if these classes inherit from each other, and I'll check that EventIns and ForeverIns are not subclasses of LoopIns or the others, which would cause a double apply. The comment above ParInsConfig should also say it now covers event and forever blocks.

A test should load a config with an event block that has every field set, including ShowFollow false. It should also load a forever block and a block containing an unknown key. Then it should check that the resulting objects have the same Name, Group, Par, coordinates, Angle, isNote and ShowFollow as before, and that the next block after each one still parses correctly.